The delta comparer crashes on several null cases. When the new object is null and the original is missing, it throws. When a property changes from a value to null, the visited check misbehaves. When a top-level simple value is compared, its empty path is indexed and throws. These comparisons should produce differences, with nulls recorded as null, instead of exceptions.

The entry point activates a default left side when the original is missing by calling `right.GetType()`. That throws if `right` is null too. In `CompareObjects` the visited set is checked and filled with `right`. When a value became null, that puts null into the set, and every later property that also became null looks already visited and is skipped silently. The simple-value branch then strips a leading dot with `currentPath[0] == '.'`. For a top-level simple value the path is empty, so indexing it throws.

I will use `right?.GetType()` so a null type reaches `ActivateComplexType`. That method probably has to handle a null type, which still needs a look. For visited tracking I will use `right ?? left`, so a nulled value is tracked by its old object and null never enters the set. `StartsWith(".")` keeps empty paths intact. Tests should cover a top-level simple value with an empty path, two sibling properties both becoming null and each recorded as null, and a null right with a missing left.